Enumerating a module's Event table, or its CustomAttribute table, can miss declarations. A type's events and their custom attributes only come into existence once something has asked for that type's events. Callers iterating these tables need to see every event and attribute in the module, whatever was accessed before.

Right now GetDeclarationEnumerator simply returns the enumerator over Tables.GetDeclarations(tokenType). Events are loaded lazily per type: their declarations, along with the custom attributes attached to them, probably get registered in the tables only when TypeDefDeclaration.Events is first read. So if I enumerate the Event or CustomAttribute table before touching every type's events, the result depends on what happened to be accessed earlier.

The fix I'm going with: for those two token types, walk every TypeDef in the module and touch Events.Count, which forces each type's events to load, and only then enumerate the requested table. I considered loading events eagerly when a type is read, but that would throw away the laziness for every caller. This keeps the cost confined to the two tables that need it. Other token types stay untouched. A test should enumerate Event and CustomAttribute on a freshly read module and check that the events and their attributes appear.